When the reporting engine sends a formula-evaluation or user-object edit notification, the handler's answer is not handed back correctly. For evaluation, writing the result back frees and replaces strings in the engine's structure that the engine owns. For user-object editing, the engine's own parameter buffer never receives the edited parameters. The handlers' results (new value, error flag, error text, edited parameters) should land in the memory the engine supplied, cut to fit that memory, leaving everything else in the structure untouched. Otherwise results are lost and engine-owned memory is disturbed.

Today the CmndEvaluate branch reads the whole LlExtFct with PtrToStructure, sets szNewValue, bError and szError on the managed copy, and writes it all back with StructureToPtr(data, parameter, true). The true flag frees the old contents first, so string fields such as pszContents, which the engine allocated, get freed and then replaced by freshly marshaled copies. The edit-user-object branch goes wrong the same way. pszParameters points at a buffer the engine owns and sized by nParaBufSize. Assigning a managed string and calling StructureToPtr swaps that pointer for a new allocation, so the engine's buffer is never filled.

So I want to write only the output fields, in place. I'll get each field's address from the structure pointer plus Marshal.OffsetOf, write bError as an Int32, and copy strings as UTF-16 characters followed by a terminating zero. A string is cut to capacity minus one characters so the zero always fits, and a null string writes as empty. For LlExtFct the capacities are 16385 for szNewValue and 128 for szError. These probably match the fixed sizes declared on the structure, which is worth confirming. For the user object I read the pointer stored in pszParameters and write through it, bounded by nParaBufSize. Marshaling the whole structure back with the flag set to false would stop the freeing. It would still leak new strings and still miss the engine's buffer, so targeted writes are the fix.

A test should do what the engine does: marshal a structure into unmanaged memory, send it through LlNotify, then read it back. For evaluation, check that the new value comes back, and that an empty input sets the error flag and error text. For editing, pass a pre-filled parameter buffer of known size and check the edited text arrives in that same buffer.